Two problems in the video server supervision code. First, after a connection attempt, the configured address loses its port suffix. A later reconnect then falls back to port 80 instead of the configured port. Second, the "many hours without recording" patrol message is attached to every camera once any single camera has triggered the warning. Healthy cameras get flagged as errors. Reconnects should keep the configured port, and each camera should be reported only when it has the problem itself.

In the connect path, the code resets `http_port` to 80. It then parses the part after ':' in `this.Address` and overwrites `this.Address` with just the host part. On the next connect, the address no longer has a colon, so the port falls back to 80. The fix is to copy the host into a local variable, pass that to `SetIPAddressAndPort`, and leave `Address` untouched. I'm also dropping the forced reset to 80. If the address has no colon, or parsing fails, `http_port` keeps whatever value it already has, so I need to check that it is initialized to a sensible default elsewhere. The catch branch behaviour stays as it is. A test should connect twice to an address of the form "host:port" and confirm both attempts use the configured port and that `Address` is unchanged.

In the camera loop, `manyTimeNoRecWarning` accumulates with |= across cameras, which the overall warning needs. But the patrol message for each camera tests that accumulated flag. So once any camera fails, every later camera in the loop gets the "!strMessageManyTimeNoRec" error. I'll keep the aggregate and add a per-camera boolean, reset for each camera and left false when `numberOfHoursToLook` is not positive, and use it for the patrol message. A test should check that a healthy camera that comes after a failing one gets no patrol error, while the overall warning is still set.